AssignableBlock's assignment helper calls a Module1 routine whose name calls it an iterator operation. Its pointer arguments are HolderSlotAllocator pointers, so the name misleads anyone reading or calling it. The assignment path should use a name that matches the allocator it works on, and the summary comment should match.

Today AssignableBlock.AssignFrom casts both pointers to HolderSlotAllocator* and forwards them to Module1.AssignIterator, target first. That helper just returns target. Its name suggests iterator semantics that its signature does not have. The summary comment on the struct repeats the same misleading name. I want the assignment routine in Module1 named after the allocator type, AssignAllocator. I am keeping the call shape and argument order unchanged, so behaviour stays identical.

This is part of a wider naming cleanup in Module1, so the rename has to land everywhere at once. AssignableRecord has the same forwarding body and comment and needs the same edit. Any other caller of the old name probably needs a search too, or the build breaks. I am not changing the casts or the trivial body, since renaming is the whole point. A test only needs to confirm that AssignFrom still compiles and leaves the target pointer returned by the helper unchanged.